The test helper that logs into the app always uses the same local host for the web UI base and start page. Tests that need another host, such as the dev-URL override test, have to hand-build the whole login message. The helper should accept a host, keeping the current default.

Right now `LogIn` sends an "Auth" message whose `webuibase` and `webuistartpage` hard-code "127.0.0.1:5080". Only the password can be varied. So the test that checks `ForceDevUrls` cannot use the helper. It repeats the action, email, password and both URLs inline with another host. That duplicates the message shape, and it drifts if the login payload ever changes. I'll add an optional `host` parameter that defaults to "127.0.0.1:5080". Both URLs will be built from it by appending "/webui/" and "/start.html", which gives exactly the current strings when no host is passed.

I prefer this to making the two URLs separate parameters. Callers only ever vary the host, and building both URLs from one host keeps them consistent. Existing callers, including those that only pass a password, keep their behaviour. The dev-URL test then calls `LogIn(host: ...)`. It should still assert the same two start pages, the unforced host-based one and the forced dev URL.